The real-time status data sent to the program names each channel by its one-based ChlID plus UnitID times 1000. The start command, though, gives channels zero-based indexes. So the status for the channel started as index 0 comes back under a different index. Clients then cannot match the status to the channel they started. The reported index should equal the one used to start it.

When the code builds a StructRealTimeData, it sets ChnlIndex to chl.ChlID + chl.UnitID * 1000. ChlID is probably one-based, but the start and pause packets address channels from 0. This is why the existing test can pause channel 0. The fix is to subtract one: ChlID - 1 + UnitID * 1000. I would rather do this where the index is computed than shift it later in the UDP sender, because the same formula appears at several places that fill StructRealTimeData, and every one of them needs the change. While I am in the first-capacity block, I also close ndcFile once it has been read.

The test already receives the UDP status datagram and checks its first eight bytes against ServerSocket.hear. It should then decode the real-time payload with PacketRealtimeData. That payload starts at offset 14 and leaves off the final 2 bytes of framing. The test should assert that the decode succeeds and that the single entry has ChnlIndex 0, the index used to start the channel.